The atmosphere boundary arc on the map view is sized from constants that have nothing to do with it. Its overshoot past the visible span comes from a nucleus-preview scale, and its minimum segment count comes from a stars-on-course light-year distance. The arc should use its own explicit overshoot and segment floor, so that unrelated tuning cannot warp or coarsen it.

When only part of the boundary circle is on screen, the code finds the visible angular span from the projected corners. It then widens that span at each end by a margin equal to MaximumNucleusPreviewScale divided by radiusPx, which turns a pixel distance into an angle. After that it picks a segment count so that each segment's arc is about 6 px, clamped between StarsOnCourseAheadLightYears and 1024. Both of those names belong to other features. I can't tell why they were used here; they probably happened to hold convenient numbers. If anyone retunes the nucleus preview or the course-ahead star distance, the rim overshoot or the lowest segment count for small circles changes with it.

My fix is to state the overshoot directly as 12 px, converted to an angle the same way by dividing by radiusPx, with a comment saying so. For the lower bound on segments I use an AtmosphereBoundaryMinSegments constant that belongs to this drawing. I still need to declare that constant and give it a sensible value, probably one at least equal to the old floor so small circles stay round. The 2π cap on sweep and the 1024 upper limit on segments stay as they are. A test should check that a tiny radius still produces the minimum segment count, and that a partial arc reaches 12 px of rim past each visible end.